The Teradata JSON_SHRED_BATCH function node cannot be built from inside the library the way other nodes are. Its only constructors skip the null checks, so emitters and the parser have no checked way to create one, with or without source location. Its builder also reads an attached SYSLIB prefix builder differently from the other node builders, in both the copy-from-origin path and the fresh-node path. I want checked creation, with and without location info, that rejects missing required parts, and prefix handling that matches the rest of the AST.

Today TdJsonShredBatchFunction exposes a protected constructor taking the optional SYSLIB prefix, the alias, the parentheses, the two literal arguments, the two commas and the result-code host parameter, plus an int __filler. The doc comment above it says members are stored without the checks that MemberValidation performs. A MemberValidation helper already exists and takes every member except tdSyslibDot. But nothing internal routes through it, so a caller in the assembly either uses the unchecked path or cannot build the node at all. Other generated nodes, such as the Hive and Spark statement nodes and the BigQuery ADD element, pair each unchecked constructor with an internal checked one.

I'll add two internal constructors in that form. The first takes the same members without the filler. It calls MemberValidation on the required members and chains to the protected filler constructor, passing 0. The second takes the same members plus a ref LocationInfo and chains to the protected location-first constructor, the one that begins with ref locationInfo. I still need to confirm that constructor exists with that member order. Following the sibling nodes, I'll fold the validation into the first chained argument, here the prefix, as "MemberValidation(...) ? tdSyslibDot : default". Validation then runs before the base call, and a missing member throws ArgumentNullException naming that member. The prefix is an Option, so leaving it out of validation is correct. An absent prefix is a legal node, not a null member.

I'm not adding a public constructor or relaxing the protected ones. The factory and the deserialisation path probably rely on the unchecked form, since they rebuild nodes whose members are already known to be present. Those paths should keep skipping the checks.

The builder's Build method reads the prefix builder with tdSyslibDot.GetBuilder(this) in two places: the Origin.Copy branch and the TdEmit.Instance.JsonShredBatchFunction branch. I'll switch both to the Builder member, which I expect the other node builders use for an optional child. I still need to check that Builder is the accessor the option-builder type exposes and that it returns null when no nested builder is attached. If it does, the "?.Build() ?? tdSyslibDot.Value" fallback behaves the same. When a prefix builder is attached, it takes priority over the plain prefix value, as the comment in the Origin branch says. Otherwise the plain value is used. The Origin branch keeps falling back to the origin for untouched members. The fresh-node branch keeps relying on TdEmit to supply the parentheses and commas.

Tests should check that each new constructor throws ArgumentNullException naming the first missing required member in declaration order. They should also check that a node built without a prefix is accepted and keeps an empty option. For the builder, one case should edit the SYSLIB prefix through a nested builder and one should set it directly. Each case should check the rebuilt text, both from an existing origin and from a fresh builder.